The application's code still sits under the old `MelreLin` namespace and uses `MelreLinGlobals`, even though the product is WinGAEB. Everything, this markup element file included, should move to the `WinGAEB` namespace and name scheme so that the whole project builds and reads as one product.

This file declares `BidirectionalMarkupElement` inside `namespace MelreLin`. It reads two static settings through `MelreLinGlobals`. One is `LoadingEditableDA86`, which controls how zero amounts are handled when the number format is `eAmount`. The other is `CopyProtection.D84WriteAllowedExternal`, used in the read-only getter. Other files in the project are moving to `namespace WinGAEB` and to `WinGAEBGlobals`. Once that happens, this file would sit in a namespace that no longer matches, and it would refer to a globals class that probably no longer exists.

The fix here is a plain rename with no change in behaviour. I change the namespace declaration and replace both `MelreLinGlobals` references with `WinGAEBGlobals`, leaving every condition as it is. The `XmlType` namespace attribute points to a separate URI and does not change, so serialized data keeps its format. Types such as `MarkupElement`, `EditableElementType` and `NumberFormatType` are probably moving together with the rest. A clean build of the whole solution is the main test. After that, I should check that loading an editable DA86 document still handles zero quantities the same way.